The chapter-map tutorial never appears. After a new player wins the first fight, the sub-carbon map should guide them through the next steps: map, stage panel, formation, valid team. Instead the map opens with no guidance. The tutorial should run once and then stop.

Right now CheckUserGuide in UG_SubCarbon is an empty method, so nothing ever starts the step handlers. S6_END is also empty, so nothing records that the guide has finished. UserGuide.Instance.needShowInSubCarbon already exists and is probably set when the first fight is won. My plan is to have CheckUserGuide return early unless that flag is set. Otherwise it switches on curState: state 0 shows step 1, 2 shows step 3, 3 shows step 4, and 4 shows step 5. States 1 and 5 are left alone, probably because they are waiting on taps, so calling CheckUserGuide again does not re-show the same step. S6_END clears the flag, so the guide ends for good once the last step is done.

The scene builder also has to change. It needs to add the UG_SubCarbon node and its targets. The formation's enter button is rebuilt each time, so that reference must be re-linked on every build. A test should check three things: the guide stays off when the flag is false, each step shows for its state, and after step 6 the flag is cleared and no step appears again.